The editor builds its open/save file dialogs in several places, each setting title, filter, default extension, existence checking and starting folder by hand. The copies have drifted. The Un-LZ EXE picker never starts in the opened project's folder. The image export and audio-file pickers use their own code paths, separate from the project and level dialogs. Every file prompt should behave the same way: start in a sensible folder, require existing files when opening, add a default extension when saving, and return an empty name when the user cancels.

Today AskProjectFile hardcodes the project title pair, the "Abiathar projects|*.adeps" filter and the "adeps" extension. It takes only IsSave and a folder. A separate AskLevelFile repeats the same body for .aslev files and always uses OpenedLocation. The Un-LZ EXE handler, the image export handler and the audio-file chooser each build a CreateFileDialog inline. Un-LZ EXE sets no InitialDirectory. Image export sets no CheckFileExists, and neither Un-LZ EXE nor the audio chooser sets DefaultExt. The cause is that the one helper was never made general.

I'll generalise the project helper into AskFile, which takes IsSave, Title, Filter and Folder. Every caller passes its own title and filter strings. I'd rather derive DefaultExt from the filter than add a fifth parameter. It comes from the first pattern after the first "|", with leading "*" and "." trimmed, so "*.adeps" gives "adeps" and "*.png" gives "png". "*.*" trims to an empty string, which means no default extension, and that fits the audio chooser, whose only filter is "All files". Multi-filter strings like "PNG images|*.png|Bitmaps|*.bmp" still take the first one. A filter without a "|" would throw, but every caller passes a well-formed pair. AskLevelFile goes away and its callers pass OpenedLocation explicitly. The inline dialogs switch to AskFile and treat "" as cancel.

Because the callers now share one dialog path, the tests can answer dialogs through a shared helper instead of per-test timers. Tests should check that cancel returns "" and that each caller stops: no project is created, the image is not saved, and the audio config returns Nothing.